The alarm log display code does not agree on how to spell the checked and unchecked values of the shared check-state enum. This dialog handler compares against `CHECKED`/`UNCHECKED`, a sibling handler and the draw object use `Checked`/`Unchecked`, and the serializer writes `CHKON`/`CHKOFF`. That spread makes the alarm log code hard to keep building against one enum definition, and it hides whether these spellings mean the same state. Every alarm log consumer should use the one canonical pair of check-state values. Dialog, drawing and load behaviour must not change.

This handler reads several `eCheckState` fields on `alramLogDisplayCDC_LocalCopy` and drives UI state from them. `ChangeColorOfFirstAlarm` being checked enables `pnlFirstAlarm`. `Title` not being checked greys the title cells in `SetTitleColor` and in the grid colouring loop. An unchecked `OccurenceTime`, `RecoveryTime` or `ConfirmationTime` greys that column. `UseTextBrowser` being checked disables `FontCmbBx` and shows the text ID inputs. When `UseTextBrowser` is unchecked, the title typed in `txtgrid` is stored into `lstSettinglistView[n].STitle`. All of these comparisons use `eCheckState.CHECKED` or `eCheckState.UNCHECKED`.

The problem is that the rest of the alarm log code uses other names for the same idea. The other dialog handler and the draw object compare against `Checked` and `Unchecked`. The serializer builds values with `CHKON` and `CHKOFF`. The enum is probably being settled on a single pair, `E_CHECKED` and `E_UNCHECKED`. Once that happens, every spelling other than the kept one stops compiling, and this file is one of several that have to follow. I want every reference in this file moved to the new pair, and the same done in the sibling handler, the draw object and the serializer.

I could keep the old member names as aliases with equal underlying values. I am not doing that, because it keeps the ambiguity that caused this: a reader could never tell whether `CHKON` and `CHECKED` were really the same state. One name per state is the point. Converting to a framework `CheckState` also does not fit, since these fields are stored and serialized as `eCheckState`.

The rename must not change any condition's meaning, so I am keeping each comparison operator exactly as it is. `SetTitleColor` tests `Title != CHECKED`, so it greys for any value that is not checked. If the enum still carries a third value, swapping to `== E_UNCHECKED` there would change behaviour, so that test stays a not-equal against `E_CHECKED`. The same goes for the column-colour switch and the grid loop, which branch on equality to the unchecked or checked value respectively. In the sibling handler, the "Message" case tests `!= Unchecked` with its branches swapped on purpose, and it should keep that shape with `E_UNCHECKED`.

Beyond these files, I need to search the project for remaining uses of the old spellings. That includes anything touching `LevelColorLst[i].ShowLevel`, `ChkLineColor`, `DisplayFirstAlarmToFirstLine` and the other option bits. I also need a look at the save path, probably a SetData counterpart in the serializer, which maps the enum back to bits. If that path compares against the old names, it must be renamed in step. Otherwise loading and saving will disagree.

A test should check that the behaviour stays the same. Loading option bits 0 and 2 to 6, and each bit of `showLevel`, should still give checked when the bit is set and unchecked when it is clear. A round trip through save should reproduce the same bytes. On the dialog side, a checked `ChangeColorOfFirstAlarm` should enable the first-alarm panel. An unchecked `Title` should grey row 0. A checked `UseTextBrowser` should disable the font combo. When it is unchecked, editing the "Occurrence Time" title should update `lstSettinglistView[0].STitle`. Separator lines should still be drawn only when `ChkLineColor` is checked.